Nothing checks that a weighed item with a fractional quantity, such as half a burger, keeps that exact quantity when the kiosk sends the order to the Premium Bonus purchase call. If the quantity is rounded or truncated, bonus accruals and payment holds come out wrong. A regression test should pin this behaviour down.

The test fixture already builds orders through _session.NewOrder, drives the plugin with Call using loyaltyIdentify and holdPayment, and records outgoing HTTP traffic in _api.Received. The existing facts probably all use whole quantities. A weighed line could therefore be cast to an integer somewhere in the request mapping, and no test would notice. I'm not changing the mapping code here. I only want a guard that fails if the quantity stops being sent exactly, and the mapping itself still needs a look.

The test creates an order of Burger with quantity 0.5m, identifies Ivan by phone, and holds a payment of 5000. It then takes the last recorded request whose path ends with "purchase" and asserts that items[0].quantity reads back as 0.5m. Reading the JSON body directly catches both integer truncation and lossy formatting. Taking the last purchase request avoids picking up any earlier calls.